The contained-objects sort comparer still checks ItemTypeId.Query to keep injection queries grouped apart from other items. The item type IDs are being renamed to descriptive names, so the comparer has to follow the rename. Otherwise the project won't build, or queries won't sort together.

This comparer handles pairs where neither object is a sequence. If exactly one of the two has TypeId ItemTypeId.Query, it returns a fixed ordering that depends on Direction, so queries stay grouped apart from everything else. The ItemTypeId enumeration is being renamed across this area. The other controls now use names such as InjectionQuery, DataPresentationLayout, Injection and ProcedureSample. The query type that maps to the "query" extension is now InjectionQuery. Once the rename lands, this comparer would reference an identifier that probably no longer exists.

The fix is to swap Query for InjectionQuery in both mismatch checks and leave the Ascending/Descending return values untouched. Both checks have to change together, or the comparison stops being symmetric. I still need to check the rest of this file for other old enum names. A test should confirm that a query sorts before or after a non-query according to Direction, and that two queries fall through to the next comparison rule.